History list entries (and similar list items) no longer react to the pointer. Hovering does not start the name scrolling or show the selected background, and leaving does not reset them. The handler compares against lowercase "enter"/"exit", which no longer matches the hover events that reach it. The entries should respond to hover again.

HistoryItem.EventHandler checks for the exact strings "enter" and "exit". Anything else falls through and is treated as a click on the entry. The event names coming in are now capitalised, probably after a change in how the UI event system names its events. So a hover never hits the enter branch that calls Name.OnScroll and shows SelectedBg, and never hits the exit branch that calls OnDisable. Worse, a hover would probably be treated as a click. I'll match "Enter" and "Exit" exactly. I won't use a case-insensitive comparison, because the other listeners use exact string matches and I'd rather stay consistent with the sender. The doc comment needs to quote the new names too.

LocalMediaItem has the same pattern and needs the same fix, including its comment about removing the play-button listener on "Exit". Any other IUEventListener that matches these strings still needs a check. A test should send Enter then Exit and check that the entry scrolls and shows its background, then resets, without firing the click path.